Calls into our scene-wide singletons (audio, audio hub, water effects, camera, controllers) all go through the long generic form `SingleBehaviour<SomeType>.Instance`. This makes the animal behaviours, sound FX and tools noisy and harder to read. I want each singleton reachable by its own type name, like `SimplyAudio.Instance`, across the codebase. Runtime behaviour must stay the same.

Today the beaver's dive sound, its mouth bubbles while diving, the water back trail and the dive splash each fetch their singleton through `SingleBehaviour<T>.Instance`. So do the shared terrestrial swim code, the footstep and paddling sounds, and the tree-cutting tool. Nothing is broken, but the generic wrapper repeats on nearly every line, and nested calls such as playing `AudioHub`'s `AnimalSplash` through `SimplyAudio` become long and hard to scan. These types probably derive from `SingleBehaviour<T>` with themselves as `T`. If so, C# lets the inherited static `Instance` be reached through the derived type name, and `T.Instance` reads from the same static as before.

I could cache each singleton in a field, as `natureController` already is. That would change lifetime semantics, though: a cached reference can go stale or be null if a singleton is created later or replaced. Going through `Instance` at each call keeps today's lookup exactly.

The risk is any type that does not inherit `SingleBehaviour` of itself, or that declares its own `Instance`. Every affected type, including `BubblesEffect`, `WaterBackTrail`, `WaterDiveSplash` and `PopupPool`, still needs a look. The existing null check on `PopupPool` stays as it is. The other files that use the old form need the same edit. The first test is that the project compiles. After that, the splash sound at swim start, the bubbles at the mouth during a dive and the dive splash at water level should fire just as before.